The hand-written serializer partials for ProtoBuffSerializer do not build against the ProtoBuf library the project references. Every varint field header and every packed-varint read loop uses WireType.Varint, and that enum member probably does not exist under that name in our library, so the build breaks across several files. I want these serializers to compile again and produce exactly the same bytes on the wire as before, so saved data and existing messages still read correctly. No field numbers, types or default-skipping behaviour should change.

Right now each Write method in these partials follows one pattern. It reads a field from the object, skips it if it holds the default (zero, or false for bools), and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint before writing the value with WriteInt32, WriteByte, WriteBoolean, WriteUInt32 or WriteUInt64. The repeated bool fields LimitWeapons (27) and field 28 write one header per element. On the read side, the packed branch opens a sub-item with ProtoReader.StartSubItem and loops on ProtoReader.HasSubValue(WireType.Varint, source), reading booleans or integers until the sub-item ends.

The trouble is the name of the enum member, not the logic. The ProtoBuf assembly we compile against probably spells the varint wire type as WireType.Variant, so every reference to WireType.Varint fails to resolve. This is a compile error, not a runtime bug, and it appears wherever these partials emit or read varint fields. That covers this file and the sibling ProtoBuffSerializer partials, including the ones that use the fully qualified global::ProtoBuf.WireType form.

I see two ways to fix it. One is to add some alias or extension so that Varint resolves again. The other is to switch the call sites to the member the library actually exposes. C# gives no clean way to add a member to an external enum, and an alias layer would only hide the mismatch, so I will rename the call sites to WireType.Variant. Both names refer to the same protobuf wire type 0, so the bytes written and the parsing stay the same. Only the identifier changes. I will leave the other wire types alone, such as WireType.String in the packed check; I have not looked at the float fields like CostProb and FuncParam1 and need to confirm they use a non-varint wire type before deciding whether they are affected.

The edge cases are mostly about keeping behaviour fixed. The default-skipping checks (num != 0, b != 0, flag) stay exactly as they are, so a zero or false value still writes nothing. The per-element headers for the bool arrays stay per-element and are not turned into packed output. The reader keeps accepting both packed and unpacked forms, because only the wire type argument to HasSubValue changes. Byte-typed fields such as MaxLV, Type, PutTiming and Lv still go out as varints through WriteByte.

This also has to change together in every other ProtoBuffSerializer partial that uses the old name. That includes the ones writing uniqueNo, fileID, titleID, assign, formatID, masterNo and the Param arrays, and the fully qualified Kind, Type, Sub and Index writers. If I miss one file the build stays broken, so I will search the whole project for WireType.Varint rather than trust the files I already know about. Any test or tooling code that names the member needs the same rename, which still needs a look.

For tests, the first check is that the project compiles. Beyond that, a round-trip test should serialize an object with several non-zero int, byte and bool fields plus a populated LimitWeapons array, deserialize it, and compare the values. It should also confirm that zero-valued fields produce no bytes. A test that feeds the reader a packed bool or int sub-item would confirm the HasSubValue path still consumes every element. Comparing the serialized bytes with a fixture captured before the rename would show that the wire format has not changed.